NPC dialogs with three or more steps break after the second step: the later steps never appear in the popup the player is looking at. Every step after the first should show up in the popup that was opened for the first step, so multi-step conversations play through to the end.

In this loop each step builds a popup through CreateAndConfigureDialogPopup. Only when previousPopup is null does that popup get presented, via SetAndPresentNpcDialog. For later steps, previousPopup.SetNpcDialogConfig receives the new dialogInfo instead. The trouble is that previousPopup is then always overwritten with the freshly built dialogPopupPresenter. From step two on, that popup was never presented. So step two still lands on the visible first popup, but step three and later are configured on popups nobody sees.

The comment says each later step is handed to the popup from the previous step instead of presenting the newly built one. I could instead present each new popup, but that goes against that design. The smaller fix is to assign previousPopup only while it is still null, so it stays pinned to the first presented popup, and to correct the comment to match.

Each iteration still builds a popup that goes unused after the first step. Whether those need disposing still needs a look. A test should run a dialog of at least three steps and check that SetNpcDialogConfig is called on the first-presented popup for every later step.